In the PDF builders under PdfUtility, several local variables have names that say what type they are rather than what they hold. Examples are a list of floats called `floatList` that actually stores table column widths, a page-size rectangle called `rectangle`, and a generated PDF document called `html`. Anyone reading the width calculations for the filter-description table and the column-header table has to work out what the list means every time. I want these locals named for their purpose, in both the WinForms and WPF builders, with PDF output left exactly as it is.

In this WinForms builder, two methods build a `List<float>` named `floatList`. The filter-description method starts it at two entries of 1f. It raises each entry to the longest key length and the longest non-null value length. It then scales the key width by `currentFont.CalculatedSize / 1.8f` and the value width by `CalculatedSize`, passes the list to `PdfPTable`, and sets `TotalWidth` to the sum of the two. `buildColumnHeaders` fills the list with the `Width` of each visible column that is not a `DataGridViewImageCell`. In both methods the list holds column widths, but the name only says "a list of floats". That makes the width arithmetic harder to read than it needs to be.

The fix is a rename to `columnWidths` in both methods. I'm not extracting a shared helper for the duplicated filter-table width logic, even though the comment about matching the WPF builder suggests one. The two builders differ in small ways, such as how the list is first filled and where `currentFont` is set, so merging them is a separate refactor with its own risk. A pure rename keeps the behaviour identical and makes the change easy to review.

The WPF builder has the same two `floatList` locals, so it gets the same rename to keep the pair consistent. The `rectangle` in its `Build` method becomes `pageSize`, since that is what `getPageSize` returns. Separately, the RTF-to-PDF code holds the result of `CreateFromHtml` in a variable called `html`, although it is a `PdfDocument`; that becomes `pdfDocument`. All of these are locals, so nothing outside these methods refers to them. I still need to check that each method uses every occurrence consistently and that nothing else in scope already has the new name.

Nothing observable should change. The null/empty early return, the 1f starting minimum, the null-value check, the 1.8 divisor and the image-column exclusion all stay as they are. A regression test could build the filter table from a small dictionary and check the resulting column widths and `TotalWidth`. It could also check that a grid containing an image column produces a header table with one fewer column than the grid has visible columns.